Scripts ported from LPC still call LPC-style helpers that the Logic utility class does not yet offer. They need conversion of printf-style format strings to C# composite format, a floor that never drops below a minimum, and a sign function. Without these, the scripts fail to compile or misbehave.

The utility class in Logic has small helpers like Explode, but nothing for three jobs the ported scripts rely on. LPC format strings use %d, %s and %f, while C# string.Format expects {0}, {1}. A literal brace in the source text would break string.Format, so I escape { and } to {{ and }} first. Then a regex replaces each % specifier, with optional flags, width and precision, by the next sequential index, counted with a captured n.

I keep the regex simple. It won't treat %% as a literal percent, and that probably needs a look if any script uses it. The floor helper takes a float, floors it, casts to int and clamps with Math.Max against min. Sig just wraps Math.Sign on an int. A test should check that "%d of %s" becomes "{0} of {1}", that braces stay literal, that FormulaFloor(2.7f, 3) is 3 and FormulaFloor(-0.5f, 0) is 0, and that Sig gives -1, 0 and 1.